The mobile domain services no longer build against the updated shared models and the newer local database library. In the models, the dairy access states are now Connected and Requested instead of Accepted and Sent. The main address type is now Default, and the heartbeat integration type has changed. The database collections no longer accept the predicate and Query.All() forms of Delete. Each service needs to compile against these versions without changing what it does: which dairies are cached, how caches are replaced, and which features row is kept per dairy and user.

Today the dairy list refresh keeps server dairies whose AccessStatus is Accepted, Sent or Invited. It snapshots the cached rows, wipes the cache with Delete(Query.All()), and carries HerdPackageMetadata over by Id. FetchDairyAddressAsync asks for AddressType.Main. The heartbeat lookup takes the first item whose IntegrationType is CowVantageAutomated. The features refresh deletes rows matching the dairy and user with a predicate Delete, then inserts the new row. Each of these leans on a name that the updated packages no longer provide in that form.

For the access states, the updated RequestStatus uses Connected and Requested where Accepted and Sent used to be. Invited stays the same. I'll keep the same three-state filter and update the comment above it to the new names, so the rule "only these states are cached, the rest are dropped" still reads correctly. RequestStatus probably also exists in another namespace these usings bring in, because the file already aliases Dairy and VetCodeDefinition for that reason. So I'll add an alias that pins it to Dranovex.Models.Ops rather than fully qualifying every use. For the address call, Default is the member that now replaces Main.

The heartbeat filter needs more care. CowVantageAutomated is no longer available, and the member I'd select is DairyComp305. From the name alone I can't tell whether that is the same integration. The comment above it still talks about CowVantageAutomated. Before settling on it, I need to check how the updated ZoneIntegrationType maps to the server's values. Then the comment has to agree with whatever member is chosen, so a reader is not misled about which heartbeat is returned.

On the storage side, the newer library separates whole-collection deletion from predicate deletion. So the wholesale wipe becomes DeleteAll(), and the predicate deletes become DeleteMany(...). The semantics should stay the same. The cache is still replaced rather than merged. The snapshot is still taken before the wipe, so the metadata carry-over and the new-dairy check still read the old rows. Delete-then-insert still keeps at most one DairyFeatures row per dairy and user pair. The same rename runs through the other services: the protocol, today-task, worklist, vetlist and item-change queues. Those files also pick up their own model renames, such as ProtocolStatus.CheckDate and WorklistStatus.Todo, and qualified Mapper.Mapper calls. Any remaining predicate Delete calls elsewhere in the project need a look too.

Tests should pin down the following. A server list mixing Connected, Requested, Invited and another status caches only the first three. Dairies absent from the response disappear locally. HerdPackageMetadata survives a refresh by Id. Refreshing features twice leaves exactly one row for the pair. The address request uses the Default type. For heartbeats, a test should fix which integration type is selected once that mapping is confirmed.